The loop that tags newly added skill range areas with their box and source skill uses a plain foreach. We want it in the explicit, disposed-enumerator form our loops over lists are expected to follow, with exactly the same tagging behaviour, so the code reads consistently.

Right now the method walks `areas` with a foreach and, for every `SkillRangeArea` whose `Effect` and `BoxInfo` are both null, sets `BoxInfo` to the current `boxInfo` and `SourceSkill` to `skill`. As the comment says, only the areas just added by this call match that condition, so earlier areas keep their tags. Nothing is broken. The goal is only to express this loop as a `using` block around `areas.GetEnumerator()`, with a `MoveNext`/`Current` loop, so it matches the convention I want for list iteration. The convention probably applies elsewhere, though I haven't checked other loops yet.

The rewrite has to keep the same semantics. That means the same null checks, the same two assignments, and disposal of the `List<SkillRangeArea>.Enumerator` when the loop ends. The body changes properties on the elements and never changes the list itself, so the enumerator's version check behaves as before. A test should confirm two things. First, a call tags only the fresh areas with the given box and skill. Second, areas that already have an `Effect` or a `BoxInfo` come through untouched.